When a scenario with traffic loads, the spawned car count comes out wrong. Setting TrafficIntensity already sets the amount, but the scenario step then multiplies by intensity a second time. The car count should reflect the intensity once, and be zero for scenarios without traffic.

In the scenario block, the code looks up the SCENARIO parameter and sets TrafficSpawner.Amount to Mathf.RoundToInt(TrafficSpawner.Amount * TrafficIntensity) when HasTraffic is "1", and to 0 otherwise. Assigning TrafficIntensity just before this already sets Amount from totalAmountOfCars, so the intensity is applied twice. The existing comment even admits that this line overwrites what the setter did. I could recompute from totalAmountOfCars here, but that would repeat what the setter already does. The simpler fix is to keep the Amount the setter produced when HasTraffic is "1" and only force 0 when the scenario has no traffic. I also want to rewrite the comment to match.

Tests should check the Amount right after Start() and not only after changing intensity. I add an assertion on the initial count, before TrafficIntensity is changed to 0.66f. The sudden-brake test probably relied on the lower, double-scaled count, since more cars now spawn at start. I set its intensity to 0 so stray traffic cannot interfere with that car.